Extracting a .gmd file whose first or last message has no label goes wrong. The offset table is misread, and the exported header carries the wrong starting offset. Such files should export correctly and re-insert to byte-identical output, because real files have unlabeled messages at either end.

The extractor now reads offset records, each an index then an offset, with a loop that runs until i reaches textTotal. When n differs from i, the counter jumps to n. Only labeled messages have a record, though, so the file holds numLabels records and not textTotal. With an unlabeled message at the end, the loop keeps going and reads past the table into whatever follows. The header line is also built from offsetTable[0], which stays 0 when message 0 has no label. Insert rebuilds every offset from that value, so the round trip breaks.

I'll add a second counter, r, that counts records up to numLabels, while i still tracks and jumps the index. Indexes after the last record stay 0. For the header I'll write the first non-zero entry instead of slot 0. This probably assumes a labeled message never sits at offset 0. The test should build a file with unlabeled first and last messages. It should check that the exported text shows {4096} and NO_LABEL entries, and that insertion gives back the exact bytes.